The factor-info, quote-category and quote-config objects that XLBJDUtils returns expose fields under opaque column-derived names such as XLXSTZYZ_TJLX, XLXSTZYZ_JJFS, XLXSBJFL_BJJCLLX and XLXSBJPZ_PFBJRBJ. Callers across the sales-quote pages should read these values through readable, meaningful property names. The grid headers, pricing SQL and difference calculations must behave exactly as they do now.

Here the header-setup loop takes the factor id from each sBJDYZList entry and calls XLBJDUtils.GetYZXXByYZID. It reads XLXSTZYZ_TJLX to decide whether the factor is type "1", the unit-price difference. That decides the header text, for example whether "(JJ)" becomes "(元)". The same cryptic field names show up in several pages: the adjustment type, the JJFS settle mode that switches the SQL and conversion ratio, the base-material type in the difference math, and the config flags. Each caller has to know the raw column codes.

I'm giving the returned objects readable properties: ConditionType, SettleMode, QuoteBaseMaterialType, WholesaleQuotePrice and QuoteQtyDefaultFlag. Every call site switches over in the same step. XLBJDUtils is now declared partial in each of its files, and those declarations must agree, so the class probably gains another part that holds the new types. The string comparisons with "1", "JJ" and "Y" don't change. Tests should check that type "1" factors still get the "(元)" header, and that JJ factors still take the conversion ratio.